The RFA validation checks build their own reference profiles and sweep paths from the QMD solid using the QMD-to-RFA profile converter, so they can compare them with the sketches in the generated family. They currently ask the converter for a static-orientation mode. The option that matters for validation is now a different one, so these checks no longer build the converter the intended way. The validator should build profiles and paths the same way as the family it checks. Otherwise extrusion, blend and sweep comparisons can report false mismatches or fail to build.

The validator creates a new CQmdToRfaProfile in three places, each time with staticOrientation: true. Two are loops over QmrNative.getSolidProfileIds that call createRfaProfile for each profile id. In the first loop, only profiles 0 and 1 map to the bottom and top sketch, and any later profile is compared against whichever sketch was set last. The second loop also reads the extrusion's EXTRUSION_START_PARAM offset. The third is the sweep check, which calls createRfaPath for the solid's path id and reports only the first missing path curve. In each case the reference geometry is only as good as the options given to the converter. The option that matters for a fair comparison is now probably the one that tells the converter to ignore the rectangle centre, not orientation. I still need to read the constructor to confirm what each option does.

I will pass ignoreRectangleCenter: true at all three call sites and leave the rest of the comparison logic alone. I could drop the named argument and rely on the default. But the default is probably the building behaviour, so rectangular profiles could come out shifted relative to what the validator expects. I could also keep a staticOrientation-style option on the constructor for the validator alone. That would leave two near-identical modes whose difference nobody remembers. Using the same option at every site keeps extrusion, blend and sweep checks consistent. This holds for paths too, where a rectangle centre probably never comes up.

Other callers that still pass staticOrientation need a look, since the rest of the project may use the converter the same way. A test should validate a family whose rectangular profile has an off-origin centre and expect no mismatch. It should also check a blend with more than two profiles, to pin down the last-sketch behaviour, and confirm that a sweep path still matches curve for curve.